The client that connects to the background service hard-codes the pipe name "EvvoBex", the 5-second connect timeout and the 1-second reconnect delay. If the service side changes any of these, the client silently stops connecting or behaves differently. The client should take these values from the project's single shared definition so both sides stay in step.

Right now the connect loop in ServiceClient builds a NamedPipeClientStream against the literal "EvvoBex" and calls ConnectAsync with 5000. When cancellation has not been requested, it waits 1000 ms with Task.Delay before the next attempt. The log line repeats the same two literals in its text. The same values are probably defined on the server side too. Nothing ties the two together, so a rename or timeout change on one side would leave this client trying to reach a pipe that no longer exists.

There is a shared PipeConstants holding the pipe name, connect timeout and reconnect delay, so I'll point all five uses at it. That includes the log message, which I'll switch to interpolation so it reports what is actually used. I won't add a client-only constant, because that would just move the duplication. I still need to check that PipeConstants.ConnectTimeoutMs and ReconnectDelayMs hold 5000 and 1000, or accept a change in timing if they differ. The cancellation behaviour of the delay stays as it is. A test should check that the client connects to a server listening on PipeConstants.PipeName.